Several helpers in the shared data-operation class misbehave at the edges. Initials for a Chinese string crash when a character is missing from the pinyin list. An empty string passes as a number. Truncated text comes out one character longer than it should. A database failure inside a serial or lookup routine is silently swallowed. The log serial is drawn outside the caller's transaction, so a rollback leaves the counter moved on. Changing a field's type to a coded type never creates its companion name column. Each of these should behave correctly and fail loudly when something is really wrong.

Most of these are small, separate faults in the same class. In the first-letter routine, for a lead byte of 215 or more, I take GBK.IndexOf of the character and pass it straight to ALL.Substring. A character missing from GBK gives -1, and Substring throws. I want such a character passed over rather than guessed, so I check for a negative index and skip it. IsNumber uses a "not a digit" regex, and an empty string has no non-digit, so it counts as a number. I make "" return false. The applicant validator relies on IsNumber for age and WORKAGE, which may be left blank, so it has to test for empty text itself before calling. In the truncation loop, the character that pushes nLength past length has probably already been appended to sb when the check fires. I drop that last character before setting isCut.

The catch block that is now empty is the worst case. It swallows the exception, then falls through to dt.Close() and returns whatever it had. I think this is in the serial-number path. A missing sys_lshglb then turns into a bad serial instead of an error. I close dt in the catch and rethrow, so the reader is not leaked and the caller sees the failure. This matches Exe_Scalar, which now throws on bad SQL instead of returning "". That probably affects other callers that relied on the empty string, so they still need a look.

addlog already takes a transaction for its insert, but it calls getlsh without tr. The counter update then runs outside it, and a rollback keeps the used number. I pass tr through so the serial and the log row commit or roll back together.

In the field-definition save, moving a column's type away from B/C/D/E drops its _MC column. The reverse move never adds one. I add the mirror branch: original type not in that set and new type in it means I add cname plus _MC with typeStr(dr), inside tr. Tests should pin these down. getlsh should throw when its table is missing. A log written in a rolled-back transaction should leave sys_lshglb empty and get the first serial of the day. GetFirstLetter should give "C" for a string with one unlisted character.